Late joiners start with no battery charge information for the level in progress, and the host never answers a request for it. A joiner should ask the host and receive the current battery state, so charges match the other players instead of resetting or drifting.

The network event handler routes code 160 to LateJoinProgress.OnRequest and then returns. Battery traffic has no route, so LateJoinBattery only ticks each frame and never receives anything. I am giving code 161 two roles, told apart by the first element of the payload. If CustomData is an object array whose first byte is 2, it is a joiner's request, and the host replies through LateJoinBattery.OnRequest with the Photon sender. Everything else goes to LateJoinBattery.Receive. A null or empty payload also falls to Receive, which should probably ignore it. Using one code keeps the event-code range small. LateJoinBattery.Begin has to be called where generation completes, just before the room opens.

In the same step, the per-frame LateJoinController.Tick becomes LateJoinSession.ReturnLobbyOwnership, and room opening moves to LateJoinSession. A test should check that a kind-2 event reaches OnRequest with the right sender, that kind 1 reaches Receive, and that neither falls through to the sticky-beam handling that follows.